HotkeyManager still parses hotkey gestures through its own HotkeyGestureParser, while other desktop code is moving to shared helpers in the Adapters namespace. Hotkey registration should use the shared gesture parsing so every part of the app reads gestures the same way.

HotkeyManager calls HotkeyGestureParser.TryParse in two places. TryRegister uses it to turn a gesture string into modifiers and a key before calling RegisterHotKey. The binding loop also uses it: when a gesture is non-blank and parses but RegisterHotKey refuses it, the gesture goes into _registeredGestures, and blank or unparsable gestures are dropped. Other files are switching to helpers in Adapters, such as DwmDarkModeHelper in ThemeManager and IPowerModeNotifier in ChillModeScheduler. I want the gesture parsing to come from the same shared place, HotkeyText.TryParseGesture. I don't want to keep a separate parser here that could drift from it.

The change is to add a using for Adapters and swap both call sites. The argument order and out parameters stay the same, so the control flow does not change. I still need to check that HotkeyText.TryParseGesture returns modifiers and a key in the same form TryRegister passes to RegisterHotKey. I also need to find any other callers of HotkeyGestureParser. A test should pin down three cases: a valid gesture registers, an unparsable one is dropped, and a parsable but refused one lands in _registeredGestures.